The settings screen misbehaves in two ways. When a list row is recycled and given a new layout, the old layout's view stays inside the row's panel, so stale content piles up. Rebuilding the settings list leaves the previous rows in place without cleanup. Separately, when the authorization-level update call throws on its background thread, the failure never reaches the UI, and the user is not shown the usual error. Recycled rows should show only their current content, rebuilds should clean up the old rows first, and a failed server call should produce the same error as a missing result.

In the row-binding code, the method returns early if `view.Layout` already equals the new layout. Otherwise it assigns the new layout and works with the `Resource.Id.Panel` LinearLayout, but it never detaches the previous layout's `VisualRoot`. A recycled row therefore ends up holding the old layout's view as well as the new one. I want to remove the old `VisualRoot` from that panel before reassigning `view.Layout`, but only when a previous layout exists. Similarly, the refresh path overwrites `lastRows` with a fresh `SettingsBuilder.BuildSettings` result and never releases the old rows. So I call `CleanUpRows()` first. I still need to confirm that this method handles the case where `lastRows` has not been set yet.

For the authorization update, `UpdateAuthorizationLevel` runs inside `ThreadPool.QueueUserWorkItem`. An exception there escapes the pool thread instead of reaching `UIManager.Execute`. The UI callback already treats a null `dsResult`, or a result without a "Result" table, as an error. So I catch the exception and set `dsResult` to null, which reuses that existing error path instead of adding a second one. Tests should cover three things: a rebound row's panel holds only the current `VisualRoot`, a repeated refresh does not accumulate rows, and a throwing service produces the error message.